The I2C bootloader form is hard to read and maintain. Fields have unclear names: one tracks whether the target is powered from outside the USB adapter, and another tracks whether the slave address still has to be detected. The public setter that the main form calls carries the same unclear name. The status label's paint handler still has a designer-default name. Checks on port state, power state and read mode compare against bare numbers. The wanted outcome is self-describing names and symbolic comparisons, with behaviour unchanged.

Today the form keeps two booleans with names that say little. `externaly` records that the user agreed power will come from outside the adapter. The power check reads it to skip the "Power is not detected" error. `checke` records whether the address combo still needs detecting. It starts true on load. It drops to false once the scan fills `cbAddress`. It goes back to true when either radio button is toggled. When `rbOn` is checked, it decides whether the address comes from the combo or from detection. I'll rename them `externalPower` and `detectAddress`, which match what they do.

`SetExternaly` is public and the main form calls it twice: false before the warning dialog, then true if the user presses OK. So the rename to `SetExternalPower` has to go into that caller in the same change, or the build breaks. The paint handler `toolStripStatusLabel2_Paint` is wired in the designer file. Renaming it to `tsLabelStatus_Paint`, after the control it paints, means updating the `Paint +=` line there too. I'm editing the designer line by hand instead of regenerating the file, so nothing else in it shifts.

The magic numbers are the real readability cost. `nOpen == 0`, `nPower == 0` and `mode & 0x00000001` all encode meanings that belong to the adapter's API. I'll compare against the named values from the existing enums instead: `enumBooleans._false`, `enumPower.NO_POWER` and `I2C_ScriptEngine.enumMode.Read`, cast to int. I could add private constants in this form, but that would duplicate definitions the project probably already shares. The enum references keep one source of truth. The key thing to confirm is that those members really are 0, 0 and 1. If any differs, the port-open, power and read-byte checks would silently change behaviour, which a pure cleanup must not do.

In the per-command callback, `IsNACKED` is called with `cmdInfo as I2C_ScriptEngine.CommandInfoI2C`. I'll drop the `as` cast and pass `cmdInfo` directly. That is only equivalent if `cmdInfo` is already declared as that type, or if `IsNACKED` accepts the declared type. I still need to look at both signatures. If the parameter were a base type and the cast could yield null, removing it would change which overload or which null handling applies. The compiler will reject a mismatch, but a wider overload would compile and quietly differ, so I'll check.

Nothing else should move. Messages, the flow in `I2CBLForm_Load`, the radio-button handlers and the address parsing stay as they are; only identifiers change. I'll search the whole project for any other use of `SetExternaly` or the old handler name before finishing.

For testing, the checks worth pinning are behavioural. With the port closed, the "Port is not opened!" error must still appear. With no power and external power not confirmed, the power error must appear. With no power but confirmed external power, it must not. `CheckReadByte` must return true exactly for modes with the read bit set. After a scan, choosing an address with `rbOn` checked must use the combo value. Toggling either radio button must bring back detection.